The RTF header-injection code in AIM_Controller.Classes uses cryptic local names: iop, icl, ifrst and imid. Anyone maintaining it has to reverse-engineer what each index points to before they can touch it. Rename these locals so each says what it marks in the string, as part of a wider readability cleanup. Behaviour must not change.

The method looks for the \viewkind control word in strRTF. If it finds it, it takes the next backslash after that position as the end of the word. It cuts out that span and inserts HEADER_RTF in its place. If it does not find it, it finds \fcharset and then the next '{' after it. When there is no '{', it falls back to one position before the next '}'. It then inserts \viewkind4 plus HEADER_RTF there. The names iop, icl, ifrst and imid hide all of this. So I'm renaming them to viewKind, viewKindEnd, charset and insertAt. The last is named for its role, not for a character, because it can come from either the '{' or the '}' search.

This is a pure rename. I'm leaving the index arithmetic, the -1 fallback and the existing edge cases as they are. One example is when \fcharset is missing, or no backslash follows \viewkind. The only thing to check is that every use of the old names is updated, which the compiler confirms. The same naming cleanup is going into other classes, such as the device control menu item handlers. A test could pin the output for both branches: an input with \viewkind, and one with only \fcharset.